On the producer admin page, searching the user grid by branch name or login name works only until the admin changes page. Clicking next, previous, first or last, or using the grid's own pager, drops the search and shows the unfiltered list again. Paging should keep whatever search was last applied, and a full reload should still show everyone. Two smaller faults also need fixing: "last page" on an empty grid sets an invalid page index, and the approval confirmation alert breaks when the branch name contains a quote.

Today GVBind loads every record from PjypsUserInfoManager.GetPjypsUserInfos and binds it to gvPyjpsUsers. The two search handlers, btnSearchByBranchName_Click and btnSearchByLoginName_Click, bind a filtered list instead. But every paging path (gvPyjpsUsers_PageIndexChanging and Button2 through Button4) sets PageIndex and then calls GVBind. So the filtered result is replaced by the full list as soon as the admin moves to another page. Nothing across postbacks records that a filter was active.

I need to remember the last applied filter, and ViewState suits this because the state belongs to this page and this grid. Reading txtBranchName or txtLoginName directly at paging time would be wrong, since the admin may have typed into a box without pressing search. So each search handler will store its own term and clear the other key, which keeps the two filters mutually exclusive. GVBind will clear both keys, so showing the full list also resets the state. A new routine will decide how to rebind. If a branch filter is stored, it puts the term back into the textbox and runs the branch search handler. Otherwise, if a login filter is stored, it does the same for login. Otherwise it falls back to GVBind. I rerun the existing handlers instead of copying their query logic, so the filtering lives in one place. Putting the term back into the textbox first matters, because those handlers probably read the term from the textbox. I still need to check that neither handler resets PageIndex, or paging inside a filtered result would snap back to the first page. All five paging entry points switch to the new routine.

Button4 currently sets PageIndex to PageCount - 1. When the grid is empty, that gives -1. I'll clamp it with Math.Max(0, ...).

Separately, the approval success message builds a script alert by concatenating pjyps.BranchName directly. A branch name containing an apostrophe or a line break ends the JavaScript string early and the alert fails. Encoding the name with HttpUtility.JavaScriptStringEncode keeps the message intact.

A test should check several things. Searching by branch and then pressing next, previous, first, last or the pager keeps only matching rows. The same must hold for a login search. Switching from one search type to the other replaces the stored filter. After GVBind runs, paging shows the full list again. Pressing last on an empty result leaves the page index at 0. Approving a user whose branch name contains a single quote shows the alert correctly.